The device-information service is noisy and hard to read. Every hardware property read calls ToString on a value that is already text, two WMI query strings are marked as interpolated though they contain no placeholders, one local buffer has an unclear name, and another method assigns a temporary only to return it. None of this changes behaviour, but it clutters the code and invites analyzer warnings. The wanted outcome is a tidier service that produces exactly the same identifiers, query results and device records as today, only expressed more plainly.

This service builds several device descriptions from WMI classes: Win32_Processor, Win32_SystemEnclosure, Win32_ComputerSystem, Win32_OperatingSystem, Win32_DiskDrive and Win32_BIOS. Each goes through TryGetDevice with a lambda that fills a Device* object by calling device.TryGetValue(name, _logger) and then ?.ToString() on the result. Alongside that, one method derives a Guid by seeding Random from a hash code and filling a 16-byte array, another hashes a BIOS string with SHA256 and returns it in Base64, and two methods build WMI query strings for serial numbers.

The ?.ToString() calls are the bulk of the noise. The TryGetValue extension probably already returns a string, since the Device* properties are strings and I intend to change nothing else in the project. If that holds, ?.ToString() on a string is redundant: a null stays null and a non-null string returns itself, so dropping it keeps every property value identical. I still want to check the extension's signature before relying on that; if it returned object, the assignments would stop compiling, which would surface immediately rather than silently change behaviour.

The two query strings, "SELECT SerialNumber FROM Win32_BIOS" and the Win32_DiskDrive query filtered on MediaType='Fixed hard disk media', carry a $ prefix with no braces inside. Removing it produces the same literal; nothing in either string would be interpreted differently, since there are no braces to escape. These still flow into TryGetSerialNumber unchanged.

In the Guid method the array is called bytes2, which suggests an earlier bytes that no longer exists in that scope. I'll rename it to guidBytes so it says what it holds. The seed, the Random instance and the NextBytes call stay as they are, so the generated Guid for a given hashString is unchanged. In the BIOS hashing method, a local named guid holds a Base64 string, which is misleading; returning Convert.ToBase64String(hash) directly removes both the misleading name and the extra line. The try/catch wrappers around these methods are left intact, so failures are still caught and handled the same way.

I'm deliberately not restructuring further. It would be tempting to replace the per-property lambdas with a reflection-based mapper or a table of names, but the explicit initialisers make the WMI-to-model mapping obvious (for instance OperatingSystem reads the "Caption" property), and that clarity is worth keeping. Likewise I won't touch how the Guid is derived, because callers may depend on the exact value; this is purely readability work.

For edge cases, the only behavioural question is null handling, and a missing WMI property should still leave the model property null, exactly as before. A test should pin that: feed a device source where some properties are absent and others present, and assert each Device* field matches the earlier output, including nulls. It is also worth asserting that the Guid and Base64 hash outputs for fixed inputs are stable, so these helpers keep producing the same values after the tidy-up.